The edit-mode settings object for WMS text boxes has a public field for the default subject id that is misspelled as `DefaulSubject`, with the "t" missing. Every place that presets a locked or pre-filled box has to copy the typo. It sits right next to the correctly spelled `DefaultText`, so it is easy to mistype and it looks sloppy in code that others extend. The field should be spelled `DefaultSubject` everywhere. Behaviour must stay exactly the same: the same preset values, the same read-only handling, and the same confirmation check.

The edit-mode class declares `ReadOnly`, `Protekovany`, `DefaultText`, `EditText` and an int field `DefaulSubject`. That int carries the subject id that goes with the preset text. In the `ShowTextBox` handler of this file it is filled for each box that `DokladWMSArgs` pre-decides: `Umisteni1` and `Umisteni2`, `Utvar`, `NakladovyOkruh`, `Zakazka`, the first entry of `VyrobniPrikazy` and the first entry of `Operace_VP`. Each of these branches sets `ReadOnly` as well, and for `VyrobniPrikazy` the value is read back at once to build `DefaultText` through `Reference`.

The problem is only the name. It is a public field, not a property, so there is no alias I can keep for compatibility without adding a second member, and that would be pointless. A plain rename is the cleanest fix. Because the type is a public field, the compiler finds every use for me: any reference I miss becomes a build error, not a silent change in behaviour.

Besides this handler, the other users are the shared setup code that presets `Umisteni1`, `Zdroj` and `Podklad`, and the text-box creation logic. That logic seeds the default position from `ZIA.Umisteni1` or `ZIA.UmisteniDef`, restores a loaded value (`hodnota.Subject`) when the handler left both `DefaultText` empty and the subject at 0, and during validation throws the "Načtená hodnota {0} neodpovídá hodnotě {1}." exception when a confirmed box's subject differs from a positive default. The rich box's setup also passes the field into `SetValue`. All of these need the same mechanical rename, and nothing in the conditions changes: the `== 0` and `> 0` comparisons and the `ReadOnly || (Protekovany && ...)` logic stay as they are.

One point still needs a look. If anything outside this assembly binds to the field by name, through reflection, serialization or another project referencing it, it would break quietly or at link time. I should search the whole solution for the old spelling, including strings, before I finish. For the same reason I keep the type of the field unchanged as int.

A test does not need new logic. It should pin down that presetting a box, for example through `DokladWMSArgs.Utvar`, still gives a read-only box whose subject and text match the arguments. It should also check that a confirmed box whose entered subject differs from a positive `DefaultSubject` still throws the mismatch exception. In addition, a loaded value should still be restored when the handler leaves the defaults empty. A clean build with no remaining references to the old name is the main check.